The mode switcher control spells out the full namespace path to the app's saved settings every time it reads or writes the USB-mode flag or saves. That makes a small class noisy and hard to scan. I want these references shortened so the code reads cleanly, with no change in behavior. This is part of a wider readability pass that also gives clearer names to unclear identifiers in the sensor helper.

Right now the Switcher constructor enables leftBtn when WaspUsbMode is true and enables rightBtn when it is false. One button handler disables leftBtn, enables rightBtn and sets the flag to false. The other does the reverse and sets it to true. Both handlers then call SaveSettings, which saves the settings. Every one of these uses names NorbeDor.WaspSensorsFound.Properties.Settings.Default in full. The logic is fine; only the repetition is the problem. I'll shorten each use to Settings.Default and leave the control flow exactly as it is.

For the short name to compile, Settings has to resolve to the Properties settings class. That probably means adding a using directive for the Properties namespace at the top of the file. I prefer that to an alias because it matches how the rest of the code would normally refer to settings. I still need to check that no other type named Settings is in scope, or the short name becomes ambiguous. The same cleanup renames fields in WASPHelper: _timeUpDate becomes _updateInterval, _puls becomes _heartRates, and _updateUsersWorker becomes _updateDevicesWorker. The test that sets the interval has to follow that rename. A clean build plus the existing tests should confirm nothing changed. Toggling the switcher should still persist WaspUsbMode across restarts.